The VST effect parameter dialog is hard to read and maintain. Its local variables have meaningless names like num2 through num7 and str2, so the program enumeration, the parameter list fill, and the slider read and write paths don't say what they hold: a saved program index, a loop counter, its upper bound, a parameter name, a value. Anyone changing the dialog has to trace each variable by hand. The wanted outcome is descriptive local names throughout, so the code reads as what it does. Runtime behavior must stay exactly the same.

The dialog does three things with a VST effect through m_pvst. When an item in List1 is clicked, it takes the real parameter index from the item data. It builds the status text from info strings 0x30 and 0x2f, then reads the parameter's float through FilterInfoR4 with code 0x2d and sets SliderAnv to that value times 100. When the slider moves, it divides the position by 100, writes it back with SetFilterInfoR4 under the same code, and calls List1_Click so the display shows what the effect kept. During setup, if m_cPrograms is above zero, it saves the current program (info code 40) and selects each program in turn to read its name into ComboProgram. It then restores the saved program and sets the combo's SelectedIndex to it. It then fills List1 from info string 0x2e for each parameter, skipping empty names but tagging each item with its true index.

The problem is only legibility. Names like num3, num4 and num5 hide which is the saved program, which is the loop counter and which is the inclusive upper bound. str2 hides that it is a parameter name, and the float in the slider handler is just num2. I want names that match the roles: iProgCur, iProg and iProgMax for the program loop; iParam, iParamMax and strParam for the parameter loop; flValue for the slider value. The out argument of FilterInfoR4 becomes hr, since it probably carries a status code. It is still not checked afterwards, and this change does not alter that. I leave num, the selected parameter index, alone in both handlers. It is used in several places, and renaming it is not needed to make the unclear variables readable.

The code suggests a bigger cleanup. Each loop is an if guard wrapping a do/while with an inclusive bound, which is the same as a plain for loop. I am not collapsing them. The point is a rename with no chance of changing behavior. Rewriting the control flow would mean re-checking the bounds, the empty-range case and the order of the SetFilterInfoInt calls, and that belongs in a separate change. For the same reason I keep the existing comments where they are. They still describe the code correctly under the new names.

The edge cases to preserve are the ones the loops already handle. With m_cPrograms at zero, the program branch is skipped and the layout branch hides the program row. With m_cParameters at zero, the guard means the parameter loop body never runs. Restoring iProgCur after the loop must still happen before SelectedIndex is set. Item data must still be iParam and not the list position, so the gaps left by skipped empty names do not shift lookups. Since every reference is renamed together inside these methods and nothing outside uses these locals, no other code needs to change.

A test should pin the behavior down rather than the names. Against a stub effect, it should check that the program combo lists every program name and ends on the program that was active on entry. It should check that List1 leaves out empty-named parameters while each item's data keeps its real index. It should also check that moving the slider to 75 writes 0.75 for the selected parameter and that the slider then shows the read-back value.